The help button handler in this user control stores its help window in a local named `hig`, which tells a reader nothing about what it holds. The local should get a clear, descriptive name so the handler is easier to read and maintain, with no change in behaviour.

Right now `btnHelp_Click` creates a `HelpPictureWindow` in a local called `hig`. It wraps that window in a `WindowInteropHelper` so it can set the owner to this control's `Handle`, sets the mixer image, and shows the window modally. The name `hig` is unclear, and a reader has to look back at the constructor to work out what it is. I'm renaming it to `helpWindow` because that says plainly what the object is and is a shortened form of the type name. It also reads well with the existing comment about owning the WPF window.

This is only a rename inside one method. The variable is local, so nothing outside the handler refers to it and no other file needs to change. I'm leaving the owner setup, the resource path and the `ShowDialog` call exactly as they are. No new test is needed. A build plus a manual click on the help button to confirm the dialog still opens above its form is enough.